The field-help routine and the row-kind lookup in FRM_D57_001 take their column numbers from spd_60_Col, which is not this form's column enum. The form's own enum, fldId, only has generic names (Col1 to Col9 plus count and index entries). As a result, the help text and the row-kind read do not reliably follow the grid that SetSpdInfo lays out, and the code may not build. Make these references use the form's own column definitions, with names that say what each column holds, including the second meaning on 滅損/全損/整備 rows.

Right now, when a row is entered, the code reads the row's kind from the cell at PI_Row plus Fld(spd_60_Col.MEISAI_KBN).Dan, in column Fld(spd_60_Col.MEISAI_KBN).Retu. It then uses that kind directly as the index into m_SpdHideFldLst. After that, the help routine switches intFld over spd_60_Col members to pick the text for lblSetumei. This form's columns, though, are described by fldId. In that enum, indices 0 to 8 are the nine displayed columns and index 9 is the hidden column holding the m_SpdHideFldLst index. I still need to check whether spd_60_Col resolves at all here. Even if it does, nothing ties its values to the layout SetSpdInfo builds, so a help text or the kind read could silently land on the wrong column.

One option is to rewrite the Case arms as fldId.Col1 to Col9. That keeps everything on one enum but throws away meaning. A reader would no longer see that the column at index 4 is 規格 on inspection rows and 数量 elsewhere. Another option is to keep a separate spd_60_Col with matching numbers, but then two enums can drift apart. I would rather give fldId meaningful primary names: SYORI_SUMI_CHK, SEQ_CHK, HINBAN, HINMEI, HOJYOSETSU, SYOZAI_CD, SYOZAI_NM, COLOR_CD, COLOR_NM, with dspFldCnt = 9, SIKIRICHK = 9 for the hidden index and AllFldCnt = 10. I would then add aliases such as SYORI_ZUMI, KIKAKU, LEASE_END_YMD, HENK_SU, BIKOU, SIIRESAKI_CD and MEISAI_KBN that equal those members. That way the help code can keep its readable names while every name still resolves to the one layout.

Aliases share values, which matters in a VB Select Case. If two Case arms had the same value, the first would win and the second would never run. I checked the arms in this routine. SYORI_ZUMI, SEIKYUSURU, SYUBETU, HINMEI, KIKAKU, LEASE_END_YMD, HENK_SU, BIKOU and SIIRESAKI_CD map to 0 through 8 with no repeats, so every arm stays reachable. The extra aliases (Tanka, HIKIUUKINGAKU, ZEIGAKU, SIIRESAKI_NM and so on) must not appear together with their twins in one Select elsewhere. That needs a look in the editor handlers. MEISAI_KBN maps to SIKIRICHK, which is 9, the hidden column. That matches the comment that the cell holds the index into m_SpdHideFldLst.

There are edge cases. When PI_Row is -1, the lookup is skipped and a fresh record is used, and that stays the same. A kind of 0 still means a row carried over from inspection entry, and that branch still gives the "入力できません" texts. The list must still hold an entry for every kind value a row can carry, because the kind is used unguarded as an index.

Renaming fldId means every use of Col1 to Col9, Count_Dsp, SpdHideFldLstIdx and Count_All has to move to the new names. One example is the font-size handler's SetActiveCell on Col1, which becomes SYORI_SUMI_CHK. Other sibling code in this partial class is being aligned at the same time: the meisai kinds become Messon and Zenson instead of Etc1 and Etc2, background results are compared against bgKousinResult.Ok and Warikomi, and "no data" returns are checked against Com01Def.Com01Err.Inv. Those need to be consistent, or the form won't compile as a whole.

A test should check three things. First, entering each of the nine displayed columns on an inspection row (kind 0) and on a 滅損/全損/整備 row shows the expected lblSetumei text. Examples are 【数量】 on column index 4 and 【単価】 on index 5 for non-inspection rows. Second, the row kind is read from the hidden column at index 9. Third, dspFldCnt and AllFldCnt still come out at 9 and 10.